Logging calls across the dance game go through DebugLog methods with opaque names like irv and c. A reader cannot tell from the call site whether a line is an informational log, an error or an assertion. Call sites should show their intent plainly, so log output is easier to read and maintain.

In the Activities code that records a topic lottery result, the winner's name, primary and second votes and whether the opposing side won are logged with DebugLog.irv. Nothing in the name says this is a plain informational log. The same overload is used elsewhere with a format string and arguments. In another file, irv is also called with a single bool, and there the intent is an assertion. That means one opaque name covers at least two different purposes, which is why call sites are hard to read.

Here I only swap the call to DebugLog.Log. I keep the format string and the arguments exactly as they are, so the output should not change. In other files I do the same for each informational irv. Each c call becomes LogError and the bool-taking irv becomes AssertCondition. I still need to check the other irv and c callers and the DebugLog class itself, so the build compiles. A quick check should confirm the winner line still prints the same text.